The end-to-end map editor test paints a map and places an entity, then stops. It never checks that the result can be saved through the editor's own save dialog. Saving is what lets the program quit without asking, so that path needs coverage.

The test drives the editor through `Run(host, ...)` with scripted clicks and typing. It currently ends after asserting that some tile holds water and that the only entity is the placed "Human". The last step a user takes, saving, goes untested. I want to extend this same scenario rather than write a separate test, because the map is already edited and dirty here. That is exactly the state in which the saved flag matters. I'll drive the real UI: TopBar/Save, then type a folder and file name into SaveWindow and confirm. After that, `map.Saved` should be true, which I take to be what allows quitting without a prompt.

The target folder needs care. I'll build it under the HOME environment variable as a "maps" directory and create it first, probably because the save window expects an existing path. Quoting the path when typing guards against spaces in it. The file name "painted" is arbitrary.